The frame list and its alphabetic index misbehave in a few ways. A frame with an empty title throws an exception when jump positions are computed, and the index assumes every frame is a song. Clearing the list leaves stale jump positions behind. Loaded images should stay usable after their file is closed.

Today both the LocationBuffer fill loop and the single-letter lookup cast each Frame to Frame_Song and read Title[0]. A frame with an empty Title throws an index exception there, and the cast ties the list to song frames even though Title is probably available on Frame itself. I read F.Title directly and skip frames whose Title is "", so they never match any letter. The list-clearing method empties Items and Buffer but not the location buffer, so the jump indexes it holds point into a list that no longer exists. I call ClearLocationBuffer from that method too.

LoadImage builds a Bitmap straight from the FileStream and then disposes the stream. A Bitmap reads its stream for as long as it lives, so that is unsafe. I copy the file into a MemoryStream, dispose the file, and build the Bitmap from memory, matching the other loader. Tests should pin down empty titles in the alphabetic lookup, a cleared buffer after Clear, and drawing a loaded image after its file is closed.